When an enemy enrages, its two bonus attacks misbehave. Each attack's cast is queued ahead of its own target choice, and the second attack runs before the first. Both attacks are also picked at once, before either has fired. Enrage should pick and resolve each attack in turn, with target choice before the cast, and should skip cleanly if no attack is available.

Right now `EnrageCommand.Execute` loops twice. Each pass calls `Owner.ChooseAttack`, builds a `PlaySpellData`, and forces `IsComplete` to true. It then calls `AddAfterCommand` twice with `this` as the anchor. Because every insertion lands directly after the enrage command, later inserts push earlier ones back. `PlaySpellCommand` ends up ahead of its `ChooseTargetCommand`, and the second pair ends up ahead of the first. Both `ChooseAttack` calls also run before anything has fired. Since a cast clears the owner's attack, the second choice is made while the first attack is still set. The old comment even describes the reversed order as intended.

I want choosing to happen lazily. I'll queue two small nested commands, chaining the anchor so the first sits after enrage and the second after the first. Each one calls `ChooseAttack` only when it executes, which is after the previous cast has resolved. It then appends target choice and cast after itself, in that order. Just swapping the two `AddAfterCommand` calls would fix target-before-cast, but it would still pick both attacks up front. If `Attack.Value` is null, the step returns and queues nothing. `CanExecute` always returns true so the queued steps aren't dropped. A test should check that the queue runs choose-target then cast for attack one, then the same for attack two, and that a null attack queues nothing.